The risk section of the form writer fails on some input files. An indicator whose КодПоказ is missing from the risk-indicator vocabulary stops the whole conversion. Row numbers under "иной значимый риск" are picked out wrongly when НомСтроки has more than one decimal part. Unknown codes should give an empty name, and every "other risk" row should be found and written.

Today the writer looks up each child's КодПоказ directly in Voc.riskIndicators. That indexer throws as soon as the file holds a code the dictionary lacks, so one unknown indicator kills the conversion. I'll check whether the key exists first and write an empty string when it doesn't. The rest of the row stays as it is: the row number, the indicators, the tendency info and the trailing "Д"/form-number cells. A lookup that defaults to blank seems better than failing here, because the name cell is only descriptive.

The second loop picks the "other risk" rows by parsing НомСтроки as a double and keeping values above 2.6. That breaks in two ways. First, a value like "2.10" parses as 2.1, so it falls below 2.6 and the row is dropped. Second, a number with two dots makes double.Parse throw. I'll instead take the part after the last dot and compare it as an integer greater than 6. This probably assumes all these rows share the same section prefix, which I should confirm against the schema. A test should cover an unknown code giving a blank name, and row numbers such as 2.7 and 2.10 both being selected while 2.6 is not.